In the main controller's background scrolling, the field holding the wrap distance is called `Height`, yet its doc comment says it is the distance one strip is placed from its partner when it wraps. It is only ever added to or subtracted from an x position, so the name suggests a vertical measure that has nothing to do with how it is used. That misleads anyone tuning or debugging the scroll. The field should carry a name that says what it is, with scrolling behaviour left exactly as it is.

Today the two terrain strips of the current theme scroll horizontally. When scrolling right, a strip whose local x is at or below `TargetRight` is moved to its partner's x plus `Height`; otherwise it moves left by `bgSpeed`. When scrolling left, a strip at or above `TargetLeft` is placed at its partner's x minus `Height`; otherwise it moves right by half of `bgSpeed`. So `Height`, set to 600, only ever acts as a horizontal spacing between the pair. The doc comment already calls it the distance one strip is placed from the other, and the comment in the loop talks about keeping the pair 600 apart. The name is simply wrong for what the value does.

I'll rename the private field to `stripDistance` and update its four uses in the wrap branches. I considered `Width`, but that would suggest the sprite's size rather than the spacing between strips. Those can differ, and the comments describe spacing, so `stripDistance` matches them. The value 600 stays the same, and so do the comparisons against `TargetRight` and `TargetLeft` and the speeds. Because the field is private, nothing outside this class can refer to it, so the rename stays inside the class. It is a plain `int`, not serialized through the inspector by name, so no saved scene value should be lost. That is worth a quick check if the project uses custom serialization.

No behaviour changes, so a test should only confirm that wrapping still works as before. After a wrap in either direction, the two strips should stay 600 apart, with the wrapped strip landing on the far side of its partner. The project should also still compile, which shows no other use of `Height` was missed.